When a player clicks one text field, such as the cloud login's Email, and then clicks another, such as Password, both keep taking keyboard input. Whatever is typed lands in every field clicked so far. Only the field clicked last should receive typed text, so that registering, changing a password and logging in work.

Right now MUI_InputText.Click only calls SetKeyboardInputActive(true) on the field that was clicked. Nothing ever switches off a field clicked earlier. Each instance keeps its own keyboardInputActive flag, so after clicking Email and then Password, both fields collect the same keystrokes. To fix this, clicking one field has to know which field was clicked before it. I'll keep a single static lastClicked reference. In Click, I deactivate lastClicked if there is one, then store this and activate it. Searching every instance on each click would also work, but it is heavier than needed. Clicking the same field twice just turns it off and back on, which is harmless.

The test should click the fields in order on the login and change-password screens and type into each. Then it should check that logging back in with the new password works. The cloud input fields need distinct positions, above and below, so that the clicks can hit each field separately.